In NativeBanStoreAdapter, the local that holds the DataManager singleton is named `mp`. That name is unclear and misleading when someone reads the ban persistence and rollback path. Rename it so the code says what it holds, with no change in behavior.

Right now the adapter takes MonoSingleton<DataManager>.I and stores it in a local called `mp`. It reads BanData from it and later calls SaveBanData on it twice: once when entries were added, and once in the recovery branch after Rollback. `mp` says nothing about DataManager, and it stands out most in the catch path, where the reader needs to know which object persists the repaired state. I'm renaming it to `dataManager` and updating every use in the method. That covers the null-conditional read of BanData and both SaveBanData calls.

The null checks stay exactly as they are. The early return covers a null BanData or null paired lists. The save calls still run only after that guard has passed. This is a pure rename, done in the same pass as similar local-variable clarifications elsewhere. No test needs to change, because the logic is identical. The existing ban-store tests only need to compile and pass as before.